In the test scene setup, the day and night cycle component currently lives on a separate child object. The sound player component looks for it on the main script's own object, so it can't find it there. Put the cycle where the sound player expects it, so sound behaviour that depends on time of day works in the built scene.

Right now DayNight creates a child object named "DayNight" under the main object and adds the napszakvaltakozas component to that child. It then fills in the timing fields and the per-biome color tables, each with three gray entries. From the task, soundplayscript looks up the cycle on mainscript's own GameObject rather than searching children, so with the child object the lookup probably comes back empty. I could make soundplayscript search children instead. But the scene builder should match what the runtime scripts assume, not the other way around. So I'll add the component straight onto main and leave every field assignment alone, and I'll say in the summary why it sits there.

Other code in the scene setup that finds the cycle by the "DayNight" object name still needs a check. Any other script that looks for napszakvaltakozas on a child also needs a look. A test should build the scene and assert that mainscript's GameObject carries napszakvaltakozas and that soundplayscript resolves it without errors.